The Abo contract screen no longer compiles against the current project layout and service contracts. The view model names its base class and the ticket page in a way that no longer resolves after the Abo features were moved under new feature namespaces. Its cancellation handling also still uses the old names of the cancellation result values, which the service's result enum has renamed. The screen should build again and behave exactly as before. That means opening a contract's ticket, and after a cancellation showing the right popup for each outcome and navigating back.

Right now AboVertragViewModel lives in Prinevik.Mobile.Module.Abo.Features.AboVertrag and derives from Base.ViewModelBase. The Abo module is being reorganised so that the ticket screens sit under a Features.AboTicket namespace. Sibling files show AboTicketUebersichtView, TicketArchivUebersichtView and AboVerknuepfenView landing there. After that move, the bare nameof(AboTicketView) in the ticket navigation probably no longer resolves from this namespace. The unqualified Base prefix is also unclear from inside the Abo module, where a nearer Base namespace may shadow Prinevik.Mobile.Base. I want the name to bind to the shared view model base, so I write Mobile.Base.ViewModelBase. For the ticket page I write AboTicket.AboTicketView, relative to the Features namespace. This matches how the landing page navigates with Features.AboTicket.

I could add a using directive or an alias instead. But a using for the whole AboTicket namespace in the contract feature would pull in every ticket type and risk new ambiguities. A short partial qualification keeps the intent local and matches what the neighbouring files do. The route string is still produced by nameof, so it stays "AboTicketView" and the registered route needs no change.

The larger part is the switch over response.Result in the cancellation flow. KuendigungResultStatus in Dralelin.Maas.Service.Abo.Vertrag now has more descriptive members. Erfolg becomes Erfolgreich, Fehlgeschlagen becomes KuendigungFehlgeschlagen, and KeinVertragVorhanden becomes VertragNichtVorhanden. KeineBerechtigung becomes NichtBerechtigtFuerVertrag, KuendigungRueckwirkend becomes KuendigungRueckwirkendNichtMoeglich, and Fehler becomes UnerwarteterFehler. This is a one-to-one rename, so each case keeps its body. The success branch still clears the stored ticket data, sends the messages and shows the confirmation. Each failure branch still shows its existing popup text and goes back with "..". I leave the user-facing German strings unchanged on purpose. There is one case between the rückwirkend and UnerwarteterFehler branches whose label I am not touching. I still need to check that its member name exists on the new enum.

One edge case is an enum value that exists now but has no case here. The switch would then fall through silently, and the user would get no popup and stay on the page. I should check the new enum for members with no old equivalent. If there are any, they should at least reach a sensible path, but I won't invent handling without knowing their meaning. I also need to confirm the underlying numeric values didn't shift, in case anything persists or compares them as numbers.

This belongs with the rest of the rename sweep. The ticket sales view model moves to GutscheinCheckResult.Verfuegbar and to the renamed AccountStatus values. The tariff ticket selection switches to string keys or the new TicketVerkauf namespaces. Shell route registration probably has to be checked so that each moved view is still registered under the same nameof-based route.

For tests, the new AboTests cover the contracts tab, listing and cancellation dates. A useful addition would map each KuendigungResultStatus value to its expected popup title and back-navigation. Success should also be pinned down: stored ticket data is removed and the reload messages are sent before the confirmation appears. Navigating to the ticket should still target the AboTicketView route with the same parameters.